On the supplier search form, clicking the grid does nothing on its own. Row tracking only happens through the double-click path. The lookup list that compares column values is also fetched as generic list data, not supplier data. Clicking should behave as on other grids, and the value list should match suppliers.

In frmSearchSup, Grid_MouseDown has no Handles clause, so only code that calls it directly runs it, probably the double-click handler. The optional ByRef fExit parameter lets that caller learn whether the point missed a real row. Plain mouse clicks on Grid therefore never reach this logic. Several other forms have the same shape (FrmNewUnInstall, FrmNewObject, frmConfigProgram, frmMyDeskConfig, FrmNewTransfer) and are being wired the same way, by adding Handles to the existing sub. I do the same here. An event handler can keep an extra Optional parameter, and the direct call path keeps working, so I don't need a separate wrapper. The catch is that the routine now runs on every MouseDown. It must return early and cleanly when the point is over no element or over a header, and any side effects must be harmless on a single click.

Separately, the call to getListDuLieuSoSanh passes TypeSearch.ListData. It should pass TypeSearch.Supplier, so the comparison values come from the supplier context. That includes the s_productgroupid branch. A test should check that a single click on a data row activates it, that clicks on headers or blank space do nothing, that double-click still behaves as before, and that cboVar2 fills with supplier values.